Three tutorial guides never appear. The first time a player switches on the virtual joystick, nothing points at it, although the finger should sit on the joystick where the thumb goes. The hint should show once per device and not come back on later switch-ons. When stamina is spent down to nothing, no stamina-short icon appears in the guide row, and gaining stamina should take that icon away again. When the scene-change bead (潜地珠) arrives in the bag, no guide to use it starts. Players miss all three prompts.

Today the guide manager has empty bodies for some of its entry points. ActiveNewPackItem receives a changed bag stack and does nothing with it. There is no entry point for the joystick guide or the stamina-short icon at all. The private constructor subscribes to nothing. The guide components, probably GuideVirtualJoystick, GuidePlayerPoint and GuideUseSceneChangeProp, still need a check that they exist as BaseGuideAction types that Run and Toggle can drive. The missing part is the wiring from game events to those guides.

For the joystick, WorldJoystick's switch handler is the natural caller: when mChecked becomes true it calls a new ActiveGuideVirtualJoystick. "Once per device" fits the existing AppUtils local-string store, the same mechanism the assistant timing already uses. So I keep a key, return early if it reads "1", and otherwise write "1" before running the guide. I set the flag when the guide is shown rather than when it completes, so turning the switch off and on while the finger is up cannot start it twice.

For stamina I subscribe to PlayerModel.Instance.OnWealthChanged in the constructor, because the manager is a singleton. I do not poll. I track _lastPoint, starting at -1, so the icon goes up only on a real transition from positive to zero or below. The first notify at login, with zero stamina, does not pop it. Any positive point value toggles the icon off. The handler only toggles GuidePlayerPoint. The refusal tip while auto-hang-up is probably handled inside that component and needs a look. For the bead, ActiveNewPackItem casts to PackItemDto and runs the use guide when itemId is the bead's id, 25001, and count is above zero. A stack that drops to zero then starts nothing.

Tests should pin these cases down. The finger appears on the first switch-on and lines up in x with the joystick background. A touch on the joystick clears the pointer. Switching off and on again brings no pointer. For stamina, 10 spent to 0 shows the icon, +5 hides it, and −5 shows it again. During hang-up a click on the icon is refused with the tip "挂机状态不能进行该操作" and the icon stays. Out of hang-up, a click removes the icon.